The scripted route to the first mission in the game tests makes an extra direct call into the hero selection screen's idle handler. It should walk through hero selection only with the same taps and waits a player would use. That way the test exercises the real flow and stops relying on a screen-internal hook.

ToFirstMission is a sequence of string commands. It taps through story, JokerChapter and playButton, then a run of hitbox taps with waits, then the countdown. It ends with the Mouse0 key and a call to IngameHudScreen.OnObjectiveViewed. Between the first hitbox tap and the next one, it runs "call HeroSelectionScreen.OnIdle" and then waits 1. That invokes the screen's idle handler by hand instead of letting the screen reach that state itself. The likely effect is that the test passes even if hero selection never idles on its own. It also ties the script to a method name that could change.

I plan to drop that call and its trailing wait, so "wait 2" leads straight into the next "tap hitbox". The number of hitbox taps stays the same. I keep the final OnObjectiveViewed call, since that step is outside this change. The surrounding comment about the tap sequence probably still fits, but I'll reread it. The edge case is timing. Without the forced idle, the 2-second wait has to be long enough for the hero screen to accept the next tap. A test run should confirm the route still reaches the first mission and triggers the objective.